A panel section that names no binding, such as a Static or Context section, currently comes out of the panel definition parser with a null binding. Every consumer then has to null-check it. The contract should be that an absent binding, or an explicit JSON null, is reported as an empty string, so callers never handle null. A test should pin this down.

Today PanelDefinitionParser starts each section's binding as a nullable string set to null. It assigns bindingElement.GetString() only when the "binding" property is present and not JSON null. So a Static section without a binding leaves the parser with Binding == null. PanelBindingKeys.Validate skips such sections with an `is null` check. The nullable type pushes that check onto every reader. I'd rather the parser give a non-null string, defaulting to string.Empty, and apply the null-forgiving operator on GetString(). Because the parser has already decided the element is not Null at that point, GetString() probably returns a real string there, but that's worth a look. The skip test in Validate then becomes Length == 0. Emptiness is a safe sentinel here because an empty binding could never match the "{role}.{suffix}" grammar. Other readers of Binding probably still need a check for leftover null comparisons.

In the cloud catalog jobs test I'll add a third section to the definition file: a Static "note" with no binding. Before the run starts, I'll assert that parsing the file gives "" for the last section's binding. This pins the contract, and it also confirms that a mixed definition with an unbound section still loads through --panel.